In the multiplayer camp tutorial, removing the last tree that blocks the way does not move the tutorial on. The tree disappears, but the guide keeps asking for trees to be removed instead of moving on to building the hangar, so the player is stuck. Once the last tree is gone, the tutorial should move to the hangar step and save that progress to the server.

When a demolition finishes, MultiplayerBuilding deselects the building and calls CampManager.Instance.BuildingRemoved(Data.Type) before Destroy(gameObject). Unity's Destroy is deferred to the end of the frame, so the tree object still exists when the listeners run. The camp tutorial probably decides whether it can advance by counting the trees that remain, so it sees the last one still there and waits. I'll use DestroyImmediate and call it before BuildingRemoved, so the object is gone by the time anyone is notified. Reordering with a plain Destroy wouldn't help, because the object would still be findable until the frame ends. Deferring the count to the next frame would also work, but it would spread timing quirks into the tutorial. DestroyImmediate is safe here because the callback runs outside any iteration over this object, and deselecting already happens first. Any other BuildingRemoved listener that reads this component should still get a check.

For the test, I'll seed a player at multiplayer step 8 with one tree already demolishing, whose end time lies in the past. Then I'll load MultiplayerLoader and run for a while. The test should check three things: no Tree(Clone) remains, the tutorial speech starts with "Now your squadron needs a home", and the server's stored step equals BuildHangar.